Negative hour values are handled wrongly in the time helpers. A negative duration shorter than one minute formats as "-0:00" and is not blanked when blank-on-zero is requested. A negative "h:mm" value such as "-1:30" is read as half an hour instead of one and a half. A value clamped to a negative floor is written back as fractional hours with negative minutes. Negative totals should format, parse and clamp consistently.

Today the hour formatter blanks its result only when it equals "0:00". The comment beside that check says "-0:00" cannot occur because zero ticks count as positive. That is true for exactly zero, but not for a negative duration shorter than a minute. Such a value gets the "-" prefix and then formats to "-0:00", so it slips past the blank check. I'll extend the check to cover "-0:00" too and correct the comment.

In the maximum-time path, the "h:mm" string is split and fed to new TimeSpan(hours, minutes, 0). The minutes are always positive, so "-1:30" becomes -1h + 30m, which is -0:30. The sign belongs to the whole value, so the minutes should take the sign of the hours. I'll test whether the hour text starts with "-" rather than whether the parsed hour number is negative, because "-0:30" parses its hours to 0 and would otherwise lose the sign.

When the floor wins, the clamped value is written back using TotalHours.ToString(), which yields a fractional string like "-1.5". Its Minutes component is also negative, so the rebuilt string is wrong twice over. I'll truncate the total hours to a whole number and write the minutes as an absolute value. A floor between -1h and 0 truncates to zero, which probably drops the sign, so that case still needs a look.

Tests should cover:
- blanking of a negative sub-minute span;
- parsing "-1:30" and "-0:30";
- clamping to floors such as -1:30.